The Cloud code is being reorganized: `Mystic.Cloud.Manager` becomes a static class used via `using static`, and `GetProfileImage` now takes a second argument. The member profile screen must still compile and show the same NPC profile background as before.

The profile setup code reaches `SubManager.MemberProfileSystem` by the bare name `SubManager` and calls `GetProfileImage(profileType)` with one argument. Other files in the same reorganization swap `using Mystic.Cloud.Manager;` for `using static Mystic.Cloud.Manager;` and add aliases such as `PhoneCall` and `TextMessage` to settle short names. So a bare `SubManager` here probably no longer resolves cleanly. Pulling in the whole namespace could bring in more clashes, so I'd rather add a narrow `SubManager = Mystic.Cloud.SubManager` alias. That keeps the call site as it is.

`GetProfileImage` has gained a boolean parameter. I pass `false`, which I believe keeps the current behaviour for an NPC profile, but I still need to confirm what the flag controls in `MemberProfileSystem`. The face and text lookups and the existing remark that `Remove` throws on an empty string stay as they are. A test should check that each `profileType` still gives the same background sprite as before.